In the RG23A report form code, the agent-related overrides `adapterSubmitToAgent` and `adapterGetParamsFromAgent` name a parameter `angetSchedNum`, which is a misspelling of "agent". It looks sloppy and makes searching harder. The parameter should be spelled correctly, with no change in behaviour.

Both overrides take the agent ID, a schedule number and a task number, and pass them straight through to `adapter.SubmitToAgent` and `adapter.GetParamsFromAgent`. The submit override calls `preSubmit()` first. The get-params override checks `ReportParmsView.dataView.Count` afterwards, so plant filters are reset only when a parameter row comes back. The schedule-number parameter is spelled `angetSchedNum` in both, and `agentID` and `agentTaskNum` next to it are spelled correctly. It is just a typo.

I am renaming it to `agentSchedNum` in each signature and in the single use inside each body. In C# an override's parameter names do not have to match the base declaration, so this compiles whatever the base class uses. The base declaration probably has the same typo and could be fixed separately. Callers that pass this argument by name would break, but that is unlikely for a protected override and still needs a quick search. No behaviour changes, so a clean build is enough to confirm it.